When a label is localized through LocalizeManager and it already carries a UILocalize_ex component, any prefix or suffix text the caller passes is dropped, so the label shows only the bare translated string. The caller-supplied leading and trailing text should appear around the localized text in both overloads, whichever path the label takes.

Both methods take PreMsg and LastMsg, but in the branch where the object already has a UILocalize_ex they only compare the component's key to the enum value cast to int and reassign it when it differs. The extra text never reaches the component, so the label it drives shows only the translation. I need to look at how the other branch uses PreMsg and LastMsg. I'll push them in through the component's SetPreMsg and SetLastMsg setters before the key comparison. Setting them before the key check matters: if the key is already the same, the key reassignment is skipped, and the new text must still be stored on the component.

I only call each setter when its string is non-null and non-empty. Callers that pass nothing then keep whatever prefix or suffix the component already holds. The catch is that an empty argument cannot clear an old value. I'm leaving that as it is, and it's worth checking whether any caller relies on clearing. The same fix goes into both overloads so they stay alike. A test should localize an object that already has the component, with the same key and a prefix and suffix, and confirm both surround the text. It should also confirm that empty arguments leave earlier values in place.